In the notifications menu, life-sent and life-request entries don't show the heart icon. The icon keeps its default look, so players can't tell at a glance that an entry is about lives. Both entry types should display the heart sprite.

In the switch over menuItemNotifiaction.notification.type, the LIFE and ASK_LIFE cases set sprIcon.name to "sprHeart". That renames the sprite object rather than choosing which sprite it draws. The description and accept-button texts are set correctly, but the icon's displayed sprite never changes. The property that actually selects the atlas sprite is spriteName, so both cases should assign "sprHeart" to it. Renaming the object also probably harms anything that looks the icon up by its name, such as the "sprIcon" path in a show listing. That is one more reason to leave name alone.

Any other notification types further down the switch probably need the same check. The server test that lists Notification/list should assert that an entry reports "sprIcon sprite=sprHeart". That pins both the object name, which stays sprIcon, and the chosen sprite.